The frmFtpClient code uses names that are unclear or misleading: `trTread` and `tr` for the transfer threads, a `File` local that hides the `File` type, and menu items named `helpToolStripMenuItem` that are really the File menu. Give them clear names so the upload and download paths are easy to tell apart, and keep the tests passing.

In the form, the download path keeps its work in `job` and `tr`, and the upload path keeps its in `trJob` and `trTread`. From the names alone you cannot tell which thread belongs to which direction, and `trTread` has a typo. I'm renaming them to `downloadJob`/`downloadThread` and `uploadJob`/`uploadThread`. While I'm in there I'll also rename the `File` local to `localFile`, `listOfHosts` to `listOfFiles`, and the designer menu items to `fileToolStripMenuItem`, `helpToolStripMenuItem` and `contentsToolStripMenuItem`. These are pure renames, so behaviour does not change.

The catch is that the test suite reaches private fields by string through reflection. One test sets "trTread" to an unstarted thread before it calls `bw_DoWork`. After the rename, `GetField` would return null, and `SetValue` would throw. That test has to use "uploadThread". The test's assertions stay as they are. Any other reflection strings in the tests, such as "client" and "dgTransfer", are not renamed, but I should grep the test files for the old names to be sure.